Saving the value table of an I/O tag can destroy data. If one cell in the grid holds a value that cannot be converted to the tag's type, or the grid has two rows with the same I/O value, saving fails partway through. By then the tag's stored table has already been emptied and only partly refilled, so the original mapping is lost. A failed save should leave the tag's stored value table exactly as it was. A successful save should still replace it completely, so rows deleted in the grid also disappear from the tag.

Right now SaveTable starts by calling Clear on _viewModel.IOTagViewModel.ValueTable. It then walks the editing rows in _viewModel.ValueTable and adds each one straight into the stored table. Each row's IoValue and Value are converted to the CLR type named by item.Tagtype, falling back to double for any type not listed. Rebuilding from scratch is intended, because it is how rows deleted in the grid drop out of the tag. The existing comment already admits the flaw: a Convert call that throws leaves the stored table cleared and half filled.

Bad input is more than text that will not parse. A value out of range for a narrow type such as Byte or SByte makes Convert throw an overflow. Two grid rows whose I/O values convert to the same key make Add throw, if the stored table is a dictionary. It probably is, given how Add is called with a key and a value. Either way the tag is left with whatever rows came before the failing one.

I want the conversion to finish before the stored table is touched. I will build every entry into a fresh local Dictionary<object, object>. Only after the loop ends without an exception do I assign it to _viewModel.IOTagViewModel.ValueTable. An alternative is to keep clearing in place and add a try/catch that restores a snapshot on failure. That means copying the old contents first and is easy to get wrong. Building aside and then swapping is simpler, and the duplicate-key check then happens on the new dictionary too. The per-type switch stays as it is; only the target of each Add changes. The rows in _viewModel.ValueTable are still cleared only after a successful copy. On failure the exception leaves the method before that point, as it does today, so the user's grid edits survive for a retry.

The swap does need some checking. ValueTable on IOTagViewModel has to have a setter, and its declared type has to accept a Dictionary<object, object>. I still need to look at that property. If it is get-only or typed differently, I will have to adjust it, or fall back to clearing and copying from the finished local table. That fallback is also safe, since copying cannot fail once conversion has succeeded. Replacing the reference also matters for anything that holds the old dictionary or reads it by reference. Such code would not see the new table, while before it saw the change made in place. I should search for other readers, and check whether the setter raises a property change notification and whether any dirty flag depends on it.

Where the exception ends up is unchanged, and I should check whether a caller reports it to the user. An empty grid simply gives an empty table, as before. A null Tagtype still takes the double branch.

A test should fill the stored table with known pairs and put one unconvertible cell in the grid. For example, a non-numeric string, or 300 for a Byte tag. It should then call the save path, expect an exception, and assert that the stored table still holds exactly the original pairs. A second case should use duplicate I/O values. A third should save valid rows with one row fewer than before and check that the stored table matches the grid exactly, typed keys included, and that the editing rows were cleared.